When a form derived from Frm_Layer docks its own controls, for example with Dock = Fill or Dock = Top, those controls can end up behind or under the 40-pixel title bar. Their content is then hidden and the layout depends on the order in which controls were added. Docked child controls should always start just below the title bar, so subclasses can lay themselves out without workarounds.

At present pan_title is docked to the top of the form with its height set to TitleHeight. WinForms lays out docked controls by z-order. A subclass adds its own controls after the base constructor runs, so a control with Dock = Fill or Top can take space before the title panel, or be laid out over it. What the subclass sees then depends on the order in which controls were added, and that is fragile. The doc comment promises that child controls sit below the title bar, but nothing enforces it.

Rather than asking every subclass to call BringToFront or SendToBack, I'll stop docking the title bar. I'll give it explicit bounds of (0, 0, ClientSize.Width, TitleHeight) and anchor it Top, Left and Right so it still stretches when the form resizes. I'll also set the form's Padding top to TitleHeight, so the docking area starts at 40 pixels. Docked children then fill the remaining space, and the title bar, which is not docked, ignores the padding. One edge case is a subclass that changes Padding itself, because it would lose the 40-pixel offset. I should note that in the doc comment and check existing subclasses. A test should show a Dock = Fill child whose Top is TitleHeight and whose height is ClientSize.Height minus TitleHeight, with pan_title still spanning the full width after a resize.